The wrapper collections in Crestron.SimplSharp.CrestronData misbehave in two ways. First, a CollectionChanged handler receives a brand-new wrapper as sender instead of the collection it subscribed to, so reference checks against that collection fail and lookups through the sender miss the cache. Second, CopyTo(array, index) returns uncached wrappers, writes wrappers around null into unused slots, and places the items from the wrong position. The goal is for senders to be the subscribed instance and for CopyTo to match the usual collection semantics with the cached wrappers, since callers depend on wrapper identity.

Right now the DataRelationCollection's Data_CollectionChanged_EventHandler forwards the event with `new DataRelationCollection(sender)` as the sender. That fresh wrapper starts with an empty relation dictionary, so anything a subscriber looks up through it does not match the wrappers this instance has already handed out, and `sender == myCollection` is always false. Since the event is raised on this instance, I can pass `this` as the sender and keep the existing null check. Building a new wrapper every time is wasteful and also changes identity.

CopyTo has three bugs. It sizes the temporary array to `array.Length`, copies the inner relations into it at `index`, and then copies the whole temp array into the target starting at 0. That happens to put the items at the right offset, but it also overwrites every other slot with `new DataRelation(null)`. Every wrapper it writes is a fresh one rather than the cached one. The correct behavior is to size the temp array to the inner collection's Count and copy into it at 0. Each element is then mapped through RetrieveRelationFromDictionary, and the result goes into the target at `index`. Slots outside that range keep their previous contents. Because the temp array has exactly Count elements, no null entries get wrapped. A too-small target now fails in the final Array.CopyTo instead of in the inner copy, which seems acceptable to me.

The same pattern shows up in the column, constraint, table, row and view-setting collections, and they need the same fix. The table collection's CollectionChanging event needs it too. Tests should check three things: the event sender is reference-equal to the subscribed collection; CopyTo at a nonzero index places the cached instances, reference-equal to what the indexer returns; and sentinel values in the untouched slots survive.